In the common Excel export form, the workbook-building code names a local variable exactly like the Open XML `Sheets` type it holds. Because VB is case-insensitive, the name hides the type for the rest of the scope. It should read clearly and build without ambiguity.

Right now the export builds the workbook by appending a new `Sheets` element to `BookPart.Workbook`. It stores the result in a local that is also called `Sheets`, typed `As Sheets`. It then appends a single `Sheet` to it, with `SheetId` 1, the id of `SheetPart`, and a name taken from the project name. That name has invalid characters replaced by underscores and is cut to 31 characters. VB does not tell case apart, so the local and the type are the same identifier. From that point, any later use of `Sheets` as a type in the method probably binds to the variable, or at least reads as if it does. That is fragile and confusing to maintain.

The smallest fix is to rename the local to a name that cannot clash, and update the one call that appends the sheet. Qualifying the type with its namespace at every use would also work, but it leaves the misleading variable name in place. Nothing about the workbook output changes. A test should check that the exported file still has one sheet, with id 1 and the sanitized, 31-character-limited name.